Two problems show up in the menu. First, when fuel refills after a long break it can briefly go past its maximum, so the amount label and the saved profile can hold the wrong value. Second, the buy button that appears after picking a locked pack can hide itself again a frame later. Fuel should stop at its maximum everywhere, and the buy button should stay visible.

Today `checkForRestore` adds elapsed minutes divided by the divider to `resourceAmount` and then fires `onUse`. The doc comment says the total is clamped only on the next call. After 500 minutes the amount is probably far above `maxValue` when `onUse` runs, so the amount label and the saved record can pick up the overshoot. The older test only looked at `resourceAmount` and the timer text after several frames. I'll cap the amount right after adding it, before `lastTimeUsed` is reset and `onUse` fires. I'll also update the comment. The test should then check that the amount label reads "100", the timer reads "100%", and the saved entry is "Fuel#100".

For the buy button, `GUIBuyButtonBasic` hides `rootButton` in `Start`. `Start` probably runs on the frame after the button is activated, so it can undo the show done by `G_Select`. Moving the hide into `Awake` runs it as soon as the object wakes, before the show. The test needs one `Engine.Run(1)` after `G_Select`, so it really checks that the button is still visible a frame later.